The firmware tests cover only Update DSP Firmware, opened on a simulated amplifier the way the tree's menu opens it. Update Microcontroller Firmware has no such test. That path lists the model's files from the MicroC_Firmware folder beside the program, sends the chosen file through the device's bootloader and writes it into flash, and nothing today checks any of it. I want a test that opens that dialog against the simulator, picks a file and downloads it. It should then confirm that the flash holds the file's bytes, that the device has left its bootloader, and that no message box appeared.

The test class opens Update DSP Firmware against the simulated amplifier at AmpMAC. It writes an image into a temporary folder, drives the dialog and checks that the device's "s01" TFTP content changed and now begins with the image's first 16 bytes. The class summary describes only that flow. I want to add Update Microcontroller Firmware to the same class, since it shares the fixture and the "Device simulator" collection. That means the summary should become general, and the DSP-specific explanation should move onto the DSP test method itself.

The microcontroller dialog reads its files from a MicroC_Firmware folder under Application.StartupPath, not from a folder the test chooses. So the test has to create that folder if it is missing. It must remember whether it made the folder, and in a Finally block delete its hex file and remove the folder only if the test created it. I name the file PF1200Rv1.42.hex, and the dialog probably lists it as "PF1200R v1.42". Asserting that FirmwareBox holds exactly that one item pins down both the model filter and how the name is formatted.

For the file content I build a small Intel HEX file by hand. It has four data records of 16 bytes each, type 00, at addresses &H2000 plus 16·n, holding the bytes 16·n up to 16·n+15. Each record ends in the usual two's-complement checksum, and the file ends with the :00000001FF end record. Computing the checksum in code keeps the file valid and avoids hard-coding hex strings.

I create the amp with RCData.AmpFactory.CreateUnit using the logic's CommController, which probably matches how the tree builds it. I open the dialog through ShowDriven, select index 0, press DownloadButton, and then pump until the form is enabled again, with 60 passed as the limit. After that I press DoneButton. Wrapping the run in MessageBoxes lets me assert that no box was raised, because the flashing path might report errors through one.

The test should check the simulator's Amp state afterwards. micro.Flash(&H2010) should return the second record's bytes, 16 through 31. That shows the addresses were parsed and not just the first record. BootLoader should be false, which shows the device was taken back out of the bootloader. Whether the simulator's Amp exposes Flash and BootLoader like this still needs checking, and they may need adding in the simulator.